The BackEndDataObjects code (022/084) refers to members of this type enum that do not exist, so that code does not build. The enum must offer every name that code uses, while every existing member keeps its current value, because stored or exchanged values must not change meaning.

Right now the enum ends at WptDetailedCustomScript = 30, after TransactionRecorder = 27, Latency = 28 and WptDetailedWebPage = 29. Every name it lacks is a compile error wherever the BackEndDataObjects code refers to it. The same gap shows up across the sibling enums in this namespace, but they do not all get the same treatment. For this one, the fix is to add the missing names with explicit values that continue upward from 31. That leaves every existing number untouched, so nothing already persisted or sent over the wire shifts. Some sibling enums alias new names onto existing members, as the Mqtt* names do. Here none of the requested names clearly matches an existing member, so each gets its own distinct value.

One edge case: Unknown gets a plain high number, not zero. Code that treats default(T) as unknown probably needs a look. A test should pin the existing values 27–30 and check that all new values are distinct. It should also confirm that the BackEndDataObjects code compiles against the enum. Any switch statements or serializers over this enum still need a look, to see how they handle the new members.